The patient app does not compile cleanly. Views that pages rely on are missing, such as the doctor picker, the top toolbar and the vertical offer and document lists. The app-level code still points at an outdated view-model namespace and cannot reach the video chat views. The app needs to build and navigate to these screens again.

This file imports BELNEREN.Patient.ModelView alongside the Views namespaces (Login, Menu, Register, Settings). Probably nothing here uses ModelView any more, or that namespace no longer exists, so the import is at best dead and at worst a compile error. The file also needs to name a type from BELNEREN.Patient.Views.VideoChat, probably to register or navigate to a video chat page, and there is no import for that namespace yet. I will fix the imports rather than fully qualify the video chat type at its use site, which keeps this file consistent with how it refers to the other view namespaces.

Before I drop ModelView, I still need to check that nothing left in this file resolves through it. Related files get the same cleanup. AppointmentDoctorSearchPage loses its GeoApp.Models and Services.Contracts imports and its XamlFilePath attribute. New views are coming too: AppSearchSelDoctorPage, ToolbarNormal and the Elements controls. These are marked ExcludeFromCoverage, so a successful build is the main check. Beyond that, a navigation test should confirm that the video chat page resolves from here.